When a configuration exceeds the "all axes and spindles" limit, the maximum-exceeded investigation is meant to report that limit, but it probably gets dropped from the output. It should always be shown, like the maximum-axes limit, so users see why the configuration fails.

Right now `Show` returns true early only when `toShow` is `ConfigurationLimits.MaximumAxes`. Every other limit goes through the later checks. The doc comment says that other axis limits are hidden when `AllAxesAndSpindles` is in `all`. If `AllAxesAndSpindles` is itself counted as an axis limit, which seems likely, it ends up hiding itself. The comment says it "therefore shows", but that only works if it is left out of the axis-limit test, and I need to confirm that it is.

The simplest fix is to give `AllAxesAndSpindles` the same early return as `MaximumAxes`. I could instead take it out of whatever marks limits as axis limits, but that classification may be used elsewhere, so changing it could have side effects. An explicit check inside `Show` keeps the change local. I'll also rewrite the doc comment to say that both always show. A test should pin down three cases. With `AllAxesAndSpindles` plus another axis limit in the list, `AllAxesAndSpindles` shows and the other axis limit is hidden. `MaximumAxes` still shows. Non-axis limits such as `CncRam` still show.